The first-contact blue scene needs its attack step, step 10, to play the player's shocked line and end the white flash on cue. Today the animation event helper can't do this. It only notices a state when the animator's last state name changes, so replaying the same "Show" clip never fires anything again. It also can't restrict an event to one step of a multi-step animator. We need events that fire each time a state is played, and that can optionally be tied to a single Step value.

Right now LateUpdate compares _animator.LastState with a cached _lastState string and treats a change as "played". That fails for views like FirstContactBlue, where every step replays "Show" and only the Step integer changes. The state name stays the same, so played is never true after the first time. Even when it does fire, every event bound to "Show" runs on every step. I want the attack cues, PlaySoundShocked at 0 and EndWhiteFade at 1 second, to run only on step 10.

For detecting a replay, I'll drop the string comparison and track the animator's PlayCount in a _playCount field. Any new play then counts, including a replay of the same state. That is more reliable than trying to reset _lastState from outside. I also add a per-event Step, defaulting to -1 so existing callers behave as before. A non-negative value gates the event on GetInteger("Step") matching it. The step check has to wrap both ways an event can fire, state played and IsTriggerSet. On picks up an optional trailing step parameter, so current call sites compile unchanged.

One edge case: GetInteger("Step") is read in the frame the play is noticed, so the step must already be set when the clip starts. The Views setup probably does that, but it still needs a look. A test should cover three things. Replaying the same state fires its events twice. An event with a step fires only when Step equals it. Events without a step fire regardless of Step.